After I accept or reject a guild applicant, the recruit list rows do not reliably match the refreshed applicant list once the server's answer comes back. They can show stale or missing entries. The rows should be rebuilt to match the new list every time it arrives.

When an answer succeeds, the handler removes the applicant from m_LocalClanRecruitUserList, calls GetRecruitUserList and then NodeReset right away. NodeReset frees every row so Update rebuilds them, but it runs against the interim list. GetRecruitUserList clears the list again and only refills it from dataContainer.ClanRecruitUserList when its response arrives. Nothing resets the rows at that point, so rows built from the empty or shortened list probably stay out of step with the final list.

I will call NodeReset in the response handler after the list is refilled, before Cm.finish and WaitIcon.Stop. I guard it so it only runs when m_UseNodeIndex exists and its Length equals m_Nodes.Count. That probably means the rows have already been set up, so the first load of the menu is unaffected. I keep the existing NodeReset in the answer path because the rows become stale as soon as the list is cleared. I also update the comment there.

A test should answer an applicant and check that, after the refreshed response, the rows match the new list's size and contents. It should also check that opening the menu for the first time still builds the rows as before.